Generated data scripts break or change meaning when the machine runs under a non-English culture. A decimal such as 1.5 is written as "1,5" under a culture like de-DE. Dates are written in whatever local form ToString produces, which SQL Server may misread or reject. Also, a text value that happens to start with "@" is emitted unquoted, as if it were a variable. Scripts should come out the same on every machine, with literals SQL Server always parses correctly.

Today AdornValue escapes and N-quotes text. It wraps dates in quotes around the value's default ToString, and it uses plain ToString for everything else, so both formats follow the current culture. The caller only treats a string starting with DATABASE_VARIABLE_NAME_CHAR as a variable and skips adorning it. That check runs regardless of column type, so a genuine Text value beginning with "@" is left bare. I'll make Text columns always adorned. For dates, a DateTime gets formatted as yyyy-MM-ddTHH:mm:ss.fff with the invariant culture. That form SQL Server reads unambiguously whatever the session's language or date format. Any other date value goes through Convert.ToString with the invariant culture. The default branch uses the same invariant Convert.ToString, so decimals and doubles always get a point separator. I avoid a culture-specific fix at each call site, because centralising it in AdornValue covers every caller.

The seed-row writer elsewhere quotes every non-null value through ToString and relies on implicit conversion. That still leaks culture for DateTime cells, so there I'll route DateTime values through AdornValue with the Date type and leave other cells as they are. Milliseconds are kept to three digits, which drops finer ticks. A test should switch CurrentCulture to de-DE, generate a seed script for an entity with a Decimal Price of 1.5m, and assert the script contains "1.5". It must restore the original culture in a finally block.